Several table bugs need fixing. A player who joins a room never sees the people already seated. The dealer and blinds skip around or land on empty seats when seats are not filled from 0 upward. An all-in bigger than anyone can call leaves the excess in the pot for the winner instead of returning it to its owner. Folded hands are revealed at the showdown. Shoot-Out pays its round prize on any won hand instead of only when the table is won. Play should follow normal hold'em rules.

Seating first. When a client joins, it marks seats as taken from the other players' seat properties. It never builds the seated players themselves, so the table looks empty to the newcomer. I want the joiner to ask the room which seats are taken. Each seated client answers with its seat through `RequestAvailableSeats`/`ResponseToAvailableSeats`. The joiner then runs the usual `OnSitAtTable` for any seat not already in `seatPlayers`. Reusing `OnSitAtTable` means the seat is built just as it would be if the joiner had watched that player sit. The `ContainsKey` guard keeps repeated answers from seating someone twice. Only a client with `isLocal` set answers, so spectators stay quiet.

The roles. `StartHand` advances with `(dealerIndex + 1) % totalPlayersAtTable`, and `SeatAfterDealer` wraps against the same count. That treats seat numbers as if they ran 0..n-1. With players at seats 0 and 2, the count is 2, so seat 2 is never the dealer and the blind math points at seat 1, which is empty. The fix is to move the dealer to the next seat in `handSeats` above the current one, wrapping to the first. Offsets then become index arithmetic within `handSeats`. This relies on `handSeats` being in ascending seat order. It is probably filled by walking seats in order, but I should confirm. `Player.SetPlayerTypeInfo` and the test `RemoteClient` must count the same way, from the dealt seats, or the blinds posted will disagree with the blinds the master expects.

The uncalled bet. `bets` looks like a per-round figure, so I add a `spent` total per seat for the whole hand. It is reset in `StartHand` and added to in `ApplyMove`. At showdown in `ManageWinners`, I take the seat that spent the most. Its refund is the gap to the next-highest spend, which comes off the pot before shares are computed. If two seats tie for the top, the refund is 0, which is correct. I send the top seat and the refund along with the hands and shares. I chose this over building full side pots because it fixes the common heads-up case cheaply. Proper side pots for three or more all-ins are still a separate job. The receiving end has to pay the refund even to a player who did not win, so the early return must also check for a refund. Remote clients add it the same way.

Showdown display. The reveal loop walks every seated player, so folded cards get shown. Filtering on `!p.isFolded` keeps them hidden.

Shoot-Out. The prize block sits inside `OnShowWinner`, so any won hand pays it and bumps `shootOutWinCount`. I move it into its own method, called from `OnRestartGame`. It pays only when every other seated player's total-chips property is 0. Running it at restart, after the restart delay, should give the other clients' chip updates from the showdown time to arrive. I should check that the delay is enough for that.

Tests should pin down each point. Blinds with players at seats 0 and 2. A 100-chip all-in called by a bigger stack, where the caller gets the excess back. Folded cards staying empty at showdown. A rejoin that sees the seated player and their chips. A Shoot-Out that pays nothing after the first hand and pays 1500 once the opponent hits zero.